The YKT access-token request in GetAccessToken builds its ClassMVCCall with the old argument order. Content type goes first and an empty string second. This should match the constructor's current parameters so the token request is sent with the intended content type and default behaviour.

Right now GetAccessToken creates a ClassMVCCall of ClassYktBalanceResultBase(Of ClassYktBalanceBodyAuth) with contentType as the first argument, then an empty string, Nothing and an empty string. The ChinaMobile callers (GetServiceCode, GetSession, the password reset, GetUsersList and the position request) now pass a Boolean False first and contentType second. That suggests the constructor now takes a leading Boolean, with content type in second place. Left as it is, this call puts contentType into the Boolean slot and an empty string where the content type belongs. Depending on Option Strict, that either fails to compile or quietly sends the wrong header.

I'm using the same form as the ChinaMobile calls, False then contentType, and leaving Nothing and "" unchanged. I still need to check inside ClassMVCCall what the Boolean controls, to confirm that False keeps the behaviour this call had before. I also need to search the rest of the project for other ClassMVCCall constructions that still use the old order. A test should check that the auth request carries the configured contentType and posts the serialized ClassYktBalanceAuthContent with _appId and _appSecret.